Loading saved connection data gives wrong values for the centre position and polygon size on machines set to locales that use a comma as the decimal separator. A value like "12.5" is misread or dropped there. These numbers should parse the same way on every machine, whatever the regional settings, so saved data opens correctly everywhere.

This parsing code splits the stored data into a parameters array and reads CentreX, CentreY, PolyWidth and PolyHeight from entries 2 to 5 with the plain float.TryParse overload. That overload uses the current thread culture. Under a culture such as German or French, "12.5" either fails to parse, so the property keeps its old value with no error, or the dot is read as a group separator and the value comes out very wrong. The stored text is probably written with a dot, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a sign, a decimal point and an exponent but no thousands separators, which fits coordinate data. The integer parse for PlateRequired uses its own overload, and digit-only integers are not affected the same way, so I leave it alone.

I still need to check that the code that writes this data formats floats with the invariant culture. If it uses the current culture, the two sides won't match. A test should set CurrentCulture to something like "de-DE", parse a string holding "12.5" and "-3.25", and check that the exact values come back.